The getters in AwakenedSkillDish that total resistances and debuff enhancement through PatternSys spell out their null buff list as `(List< BuffInstance >)null` on every call. The result is noisy, repetitive lines that hide what each getter actually does. Related parsing code is in the same state, with casts that add nothing. I want these call sites to read cleanly, with a plain null where a null buff list is meant. Every getter must keep returning exactly the same totals and keep calling the same PatternSys method it calls today.

Each of these getters calls a PatternSys total method with `CALL_TYPE.AWAKEN`, `owner.unitInstance`, a null buff list and `usableSkills`. GetResistDebuffTotal, GetResistObstructTotal, GetResistWeakenTotal and GetResistPoisonNeedleTotal take four arguments. GetDebuffEnhanceTotal and the second group of obstruct, weaken and poison-needle getters take a fifth argument, `owner`. The region comment already says every getter passes a null buff list, so the cast restates that on every line and adds nothing a reader needs. The goal is only readability. No result should change.

The one real risk in dropping a cast on a null literal is overload resolution. A typed null pins the call to the overload whose third parameter is `List<BuffInstance>`. A bare null can bind to any reference-typed parameter in that position. Before I change anything I need to check every overload of these PatternSys methods at both arities, four and five arguments. If one overload with the same arity takes a different reference type third, such as an array or another collection, the call becomes ambiguous and will not compile. It could also silently pick a different overload if one is more specific. If each method has only one candidate per arity, the bare null is fine and the call stays the same. That is probably why the cast can go, but I have to confirm it rather than assume it.

I could have kept the casts, or wrapped the null in a named static field. A field would add a new name just to say "no buffs", and the region comment already says that. A plain null, backed by the comment, is the least noise. The same cleanup runs through the packet parsing, where `(int)` casts on `.i` values are removed. There, each assignment needs its own check that the target field's type still accepts the value without the cast. Some lines, such as `rsc_id` and `level` in the same function, keep their casts, so this is not a blanket rule. The `is_locked` and `is_awaken` comparisons against 1 must keep the same meaning, where only the value 1 counts as true.

One thing to note for later: if someone adds an overload that differs only in the type of the third parameter, these call sites will stop compiling. That is a loud failure, not a silent change, so I am comfortable with it. An empty `usableSkills` is still passed straight through to PatternSys, and nothing about that changes.

The first check is that everything builds with no ambiguity errors. Beyond that, a test should fix the values of each affected getter for an owner with a known set of awakened skills and for one with none. It should confirm the values match before and after the edit. This covers both the four-argument and five-argument paths, so the same overloads are still being chosen.